The war-makes stage completion check only treats type 8 as a "doing case", reading its threshold from the first condition value. Types 9 and 10 are also doing-case types but are checked against the third value, which gives wrong completion results or throws on short condition rows. All three should behave alike.

The check takes the condition list from the last entry of the previous stage in warMakesDic for the given type. When type equals the literal 8, it compares extend4 against list[0][0]. Every other type goes to the branch that uses the third condition value. The existing comment already warns that a condition row with fewer than three values throws on that branch. Types 9 and 10 probably store a single threshold just as type 8 does, so they end up in the wrong branch and can fail.

I'll widen the condition to cover ConfigWarMakesType.DoingCase, DoingCase2 and DoingCase3, and name them through the enum instead of using a bare 8. I still need to confirm those members map to 8, 9 and 10. I'll update the comment to match. The empty-list guard stays as it is. A test should check that types 9 and 10 compare extend4 against the first value and don't throw on a one-value row, and that type 8 is unchanged.